Reading a file manager's delegate back gives a plain NSObject and not the delegate object the game set. Callers then have to cast it, and the instance they get back may not be their own. Reading the property should return that same delegate instance, typed as a file-manager delegate.

Right now the NSFileManager Delegate getter is typed as NSObject. It asks the device for the delegate's uuid and casts whatever _IosObjectTable._LookupObject returns to NSObject. The device side already works. The existing test shows the device records careful.Uuid as "delegate", and the shouldCopyItemAtPath handler answers for it. What breaks is the managed side: the declared type loses what the object is, and nothing checks that the lookup gives back the very instance that was passed to SetDelegate. The other tests in this round push the same way, that objects coming from the device arrive as their proper wrapper, one per uuid.

I'm changing the getter's type to NSFileManagerDelegate and casting the lookup to it. I'm not adding a separate typed accessor next to the old one. Callers that assigned the result to NSObject probably still compile, but I still need to check them. In the file-manager test I'll assert Assert.Same(careful, manager.Delegate) right after SetDelegate, so the test fixes the identity of the instance.